The SceneLoader class describes itself and its LoadLevel overload in XML doc comments (triple-slash summary blocks). The wanted outcome is short plain comments that match the lighter comment style elsewhere, with the same wording and no change in behaviour.

SceneLoader carries two XML summary blocks. One sits on the class and says it loads levels and keeps their data in levelData for the loaded level to read. The other sits on LoadLevel(int level, bool keepInactive, Hashtable data, bool async) and says that keepInactive holds an async load until ActivateLevel. Each block takes three lines to say one sentence. I am turning each into a single-line // comment with the text word for word. I am not rewording them, because both sentences are still accurate and the point is only to change the form. Nothing else in the class changes, including the levelData field and the LoadLevel overloads.

One side effect is that these descriptions stop appearing as IntelliSense or generated documentation. That seems acceptable for a small static helper, but I should probably check whether any doc-generation setup expects XML comments here. There is no behaviour to test. The new JobTests already read SceneLoader.levelData after scene loads and should keep passing unchanged, so a successful build plus those tests is enough.